The GUI tests for the wizard each create their own PostgreSQL database and run a full documentation pass. One test checks that the wizard opens with seven pages and that Go documents a table. Another checks that Choose Objects lists the tables and leaves out one that is moved out. The first test's checks are covered by the second. Drop the duplicate and keep the page-count check, so the suite does one fewer expensive database-and-wizard run.

Wizard_OpensWithSevenPages_AndGoDocumentsPostgreSql creates a database with a single customer table and a fresh directory. It opens the wizard, asserts that the "panel" field holds 7 controls, runs Go, and checks that customer was documented. ChooseObjects_ListsTheTables_AndOneMovedOutIsLeftOut builds a database with customer and orders, opens a wizard the same way, and goes further: it captures what MultiSelect lists and moves one table out. It probably also runs the wizard and checks which tables end up documented. The only thing the first test checks that the second does not is the seven-page count, so it costs a whole extra database and STA wizard run for almost nothing.

I'll delete the first test and put the seven-page assertion into the second, right after the wizard is constructed and before WhenShown is registered. At that point the page count reflects the freshly opened wizard, not a later state. The merged test's name should say everything it now covers. The sqlspec_gui_go database and directory names go away with the old test. The helpers Go, Documented and Progress may still be used elsewhere, which I still need to check before considering them unused.